Two map bugs. An enemy cell stays hostile after it is beaten: walking back onto it starts the same battle again. This happens most visibly for the first recorded win, and after a portal trip. Separately, closing the monthly-card panel shows "获得30元宝", but the player's yuanBao never goes up. Beaten enemies should stay beaten, and the popup should match the balance.

In the enemy check in MapScene, when the player stands on a guaiWu cell, I look through mapInfo.attackPos to decide whether this enemy is already beaten and should return 0. The loop starts at j = 1, so the first entry is never matched. The existing comment admits that createGuaiWu scans from 0, so the two checks disagree. If the portals clear the attack history, the next win lands at index 0. That is probably why a win after a portal trip gets fought again. I'll start the loop at 0. I'll also compare the stored strings directly against mX and mY as text, not int.Parse each entry, so the match works the way a string-keyed record expects.

The monthly-card close happens in two places: the confirm path (with queDingMusic) and the back/esc path. Both show the "获得30元宝" popup but never add anything. I'll add 30 to GameInfo.userGameInfo.yuanBao on each path, just before the tanKuang call. Tests should pin down three things. A beaten enemy at the first attackPos entry is not fought again, including after a portal. Its "E" disappears from the map. Either way of closing the panel raises yuanBao by 30.